When a gold mini-game round ends, the fall-object spawn timers scheduled for that round stay queued with the tick manager. They only do nothing because each one checks the playing flag when it fires. If a new round starts before those old timers are due, they spawn objects into the new round. Ending a round should cancel its pending spawns outright.

Right now the setup loop walks the sorted config rows and pushes one Once ticker per row onto CTimeTickMgr. Each closure reads info.Value for its area and type and guards the spawn with miniGameManager.isPlaying. GameOver recycles the live fall objects but never touches the queued tickers. They stay in the manager's list until their time comes. A global flag is the wrong guard here: it tells "game running" from "game not running" but cannot tell this round from a later one. So a stale row can fire into a fresh session, and the leftover callbacks also keep the manager alive through their closures. I'll hold on to each spawn delegate in a list on the manager and have GameOver remove each one from the tick manager, then clear the list. This needs a RemoveTicker on CTimeTickMgr that drops entries by delegate reference. Matching by reference works because every row gets its own lambda instance. Once cancellation is in place, the isPlaying check inside the closure is redundant, so I'll drop it.

Edge cases: removing a ticker that has already fired should just find nothing to remove, since the manager takes a ticker out before calling it. Clearing the list keeps a second GameOver harmless. A test should start a round, end it before the last row is due, advance time past every row, and assert that nothing spawns. It should also check that a second round started right away only gets its own spawns.